Combo notices over the card field and the "mana full" notice over the board should rise and fade like the other fly-by texts. Callers need a simple way to show them. The mana-full notice should take its faction's colour instead of the default text colour.

MessageFlyBy already has a static create(message, parent, position) that builds a fly-by and runs the rise-and-fade sequence in flyBy. Callers wanting a combo or time-left notice over the card field, or a "mana full" notice over the board, have no entry point named for that use. Nothing sets the colour today, so each caller would have to reach into messageText after calling create. I will add two thin static wrappers. createConsecutiveComboMessage just forwards to create. createManaFullFlyBy also sets messageText.color to the faction colour it is passed.

I keep both as wrappers over create, not separate builders, so that creation and animation stay in one place. The colour is set right after create returns. The tween probably moves only the anchored position, but I should check whether a fade in flyBy overrides the colour or its alpha. Callers of the new methods still need to be wired up elsewhere. A test should check that the returned fly-by shows the message, sits under the given parent, and, for mana full, carries the given colour.